In the heatmap thinning routine of the bid/ask chart control, the scratch list that holds the down-sampled heatmap samples is named `tmp`, which says nothing about what it contains. Give it a descriptive name so the thinning logic reads clearly. Behaviour must not change.

The thinning step computes a stride by rounding up n over HeatmapMaxSamplesPerFrame. It walks the list with that stride, copying every stride-th sample into a scratch list. If the last sample copied does not share its Time with the final sample of the source list, it appends that final sample so the heatmap still reaches the live edge. It then clears the source list and refills it from the scratch list. The scratch list is called `tmp`. That name hides the one thing a reader needs to know here: this list is the thinned result that replaces the original.

I am renaming it to `thinned` and leaving the logic exactly as it is. Capacity stays HeatmapMaxSamplesPerFrame + 2, and the stride, the Time comparison and the clear-and-refill all stay the same. The variable is local, so nothing else in the project refers to it. No new test is needed, but any existing thinning test should keep passing, and one that checks the newest sample is kept would confirm nothing shifted.